When the robot refuses to enter teaching mode at the start of reference-point editing, the workflow aborts but the tool compensation that was cleared beforehand stays cleared. The robot is left without its compensation. The compensation should be put back whenever this refusal aborts the workflow.

Before entering axes teaching mode, the current code calls ClearToolCompensation so the reference point can be taught without it. If EnterTeachingMode returns false, it shows the robot-busy warning, calls Controller.AbortWorkflow and returns. The comment there says outright that the cleared compensation is not restored on this path, so aborting leaves the robot without compensation even though nothing was taught. RestoreToolCompensation already exists for the cancel, unchanged and rejected cases. Its summary says it is used when editing the reference point is cancelled, though its body probably covers more than that.

The fix is to call RestoreToolCompensation in the refusal branch, after the warning and before AbortWorkflow, so the state is back in place before the workflow is torn down. I'll also correct the inline comment and extend that method's summary to list the new case. Clearing compensation only after teaching mode succeeds would be another option. I'm not doing that, because the existing comment says the compensation must be cleared before entering teaching mode. I still need to check that RestoreToolCompensation behaves correctly when teaching mode was never entered. A test should simulate the refusal and assert that the compensation matches its value before the attempt and that the workflow is aborted.